Adding a consultation from a person's consultation list does not work end to end. Tapping Add opens the wizard for the consultation layout, but saving it handles the values as an assessment instead of as a consultation. What should happen is this: the new consultation is stored against that person and layout with the history and other values entered, and it appears in the list. When the layout's fields fill in injury details, a new injury is created and linked to it. Both records are queued for sync, the same as a consultation edited from the list.

Right now the wizard's save path takes the source values, collapses them to the last value per field, and turns them into assessment fields with LayoutHelper.ToLayoutFieldTestFields. That is the assessment route. A medical layout reached from the consultation list probably goes through the same route, so no Consultation row is inserted and no MedicalEvent is created. The cause is that the wizard only knows how to save assessments. It has no way of saving into a consultation.

I don't want to write a second consultation save inside the wizard. I'd rather use ConsultationValueStore, which already validates against the layout's rules, stores the consultation and medical event with their field rows, and queues them. Opening a consultation from the list already goes through it. So when the action is Add and the source layout is one of the medical types, the wizard creates that value store in add mode. It copies each typed value in, validates, shows the errors if there are any, and otherwise saves and reports Saved or SavedToLocalCache. For this to work, the value store has to accept PageAction.Add. That means filling in a fresh consultation for the person with this layout type, the user and a security level the role may see. It only creates a medical event when one of the layout's fields maps to medical-event data.

There are a few edge cases. The injury layout has no consultation, so in that case only a new MedicalEvent is passed in and saved. A consultation layout whose fields never touch the injury should not create an empty medical event. The wizard layout is a child of the consultation layout through ParentLayoutId, which is why the values use ParentLayoutFields and the stored consultation's LayoutId should be the parent's. Adding probably requires the region-level add right too, so the seeded permission for layout 20 needs CanAddGroupsMyRegion, otherwise the add is refused. The follow-up action on a viewed consultation can reuse the same wizard by prefilling it with the stored values, so it gets this save path as well.

The test has to pin down the whole flow. It seeds a wizard layout 23 under the doctor layout 20, plus a checkbox field mapped to MonitorInjuryStatusCheckbox, so that the layout fills an injury. It opens the medical list for person 8, taps AddCommand, and expects a WizardModel. It sets "Knee pain" for the history field and true for the checkbox, saves, and answers the dialog. Then it waits until a consultation other than the seeded 30 exists, is queued under ConsultationMetadata.TableName, and shows up in the list's FlatItems.

Finally it checks that the new consultation has history "Knee pain", person 8, layout 20, and the id of the single medical event. It also checks that this injury has MonitorInjuryStatus set and is queued under MedicalEventMetadata.TableName.